The Honorários button under Contabilidade only opens a generic read-only grid of the fee table built from an inline query. It should open a proper fee listing screen of its own, like the other contabilidade screens, so the fee list stops depending on an ad-hoc SQL string kept in the main menu form.

Right now `Honorarios_Click` calls `Listar` with a hard-coded SELECT of Código, Categoria, Procedimento and Valor from `honorarios`, filtered by `@id_assinante` and keyed on Procedimento. So the query lives in the menu form rather than with a listing class. Other listings, such as `FormClientesListagem`, are `FormListagem` subclasses that own their SQL and set `AbrirCadastro` to open a record form. I will route Honorários through `Abrir("CONTABILIDADE", ...)` with a `FormHonorariosListagem`, the same way other screens open.

There is no fee cadastro form to open yet, so I set `AbrirCadastro = Nothing` at the call site. The listing then behaves as a plain browse screen, and I need to check that `FormListagem` handles a missing `AbrirCadastro` when Adicionar or Editar is pressed. The new class has to carry the same query, subscriber filter, ordering and search column that `Listar` was given, so the visible data stays the same. A test should confirm the grid shows only the current subscriber's fees, ordered by Categoria then Procedimento, and that the "CONTABILIDADE" access check still gates the screen.